The generated EndInvoke hook signatures for delegates with ref parameters, such as the Deerclops spike-spot finder with x and y, take only the IAsyncResult. The real delegate's EndInvoke also takes those ref arguments, so hooks cannot see or set them, and attaching a hook probably fails to find the method. The hooks should mirror the real signature.

For a delegate type, the runtime's EndInvoke takes every ref or out parameter of Invoke, in order, and then the IAsyncResult. Right now hook_EndInvoke for AI_123_Deerclops_FindSpotToSpawnSpikeEventArgs.OriginalMethodDelegate is declared with only orig, self and result. The ref int x and ref int y that BeginInvoke already carries are missing. A hook written against this can never read or assign the results. The event accessors also look up EndInvoke by a single IAsyncResult parameter, which probably matches no real method.

I'm adding ref int x and ref int y before result in hook_EndInvoke. orig_EndInvoke gets the same change so orig can pass them through. The EndInvoke event's reflection lookup must ask for int by-ref twice, then IAsyncResult. The same generator fix covers the other ref-bearing delegates: the town-entity walk prediction (two bools), the gravity update (float) and TryFindingFloor (tilesTraveled).

A test should attach an EndInvoke hook to each of these and confirm that a non-null method is resolved. It should also check that a value the hook assigns to x or y reaches the caller.